When a skin option selects a slot whose material cannot be used (for example option 9 of change_skin_option_1, or option 5 on the other body part), the mesh ends up with no material and renders blank. Such slots should fall back to the mannequin body material so characters always stay visible.

Right now the tests expect that picking an unusable skin option leaves sharedMaterial null. That happens because BodyMove keeps default_material private, and nothing in the scene assigns it, so the fallback it is meant to give is null. The fix is to make default_material a public field that the scene sets, and to document it as what a skin slot gets when its material cannot be used. I prefer this over looking up a material by name inside BodyMove, because the scene decides which asset is the default.

The test scene setup also has to change. Alongside skin_option_1_bodypart, it loads mat_adam_body_mannequin from Resources and assigns it as body_move.default_material. I still need to check how the real scene wires this field. The tests should then check that option 9 on the host skin, and option 5 on the parameterised body part, leave sharedMaterial named mat_adam_body_mannequin. Valid options such as tanned or gold should keep their names.